The GebDetail table, which holds building valuation figures (GVZ date, estimate, base value, insured sum, note) and fee units (water, two refuse units, note), is not part of the schema the application creates. A fresh database therefore lacks it, and code reading or saving valuations in the Objekt card fails. GebDetail should be created the same way as the other tables.

The table-definition routine in DbAll builds the column part of a CREATE statement through an ElseIf chain keyed on strTableName.ToUpper. ParzGebäude and ParzMutation have branches, but GebDetail has none, so nothing defines its columns. The tests show the effect: KC6_Objekt_ReadAndSaveSchatzung has to write its own CREATE TABLE GebDetail by hand. I'll add a GebDetail branch that follows the pattern of its neighbours, using sVarChar for text and CDtype for numbers. GEBID gets VARCHAR(40). The three GVZ amounts get dbInt64, since valuations are whole amounts that can grow large; the hand-written test table used float. The three GEBR counts get dbInt32. Both notes get 255 characters, and GVZ_DATUM gets 10.

Each line ends with a comma, like the other branches. I expect shared columns such as MDATUM, BENUTZER and LC to be appended after the chain, but I still need to confirm that, because the test inserts LC. I also need to check that whatever TestDb.NewDb and the update path use to pick tables includes GebDetail. KC6 should then build the table through NewDb("GebDetail"), insert G1 and G2, and read back GVZ_SCHATZUNG and GEBR_WASSER correctly now that the amounts are stored as integers.